Several data-access classes call shared library helpers such as GetValueFieldStringForParameter and DialogMess while leaving trailing arguments to their default values. We want every call site to pass all arguments explicitly, so the code no longer depends on optional-parameter defaults in those helpers. Behaviour must not change: comment and formatted-sections fields must still be saved without the 255-character length limit.

In this insert routine, most text fields go through GetValueFieldStringForParameter with a size of 255. Two fields, @arlSectionsFormatees and @arlCommentaire, call it with only the value, and the comment above them says so. Those two calls rely on the helper's default for the size argument. The same reliance appears across the project: other DAO classes leave out the comment-field size, DialogMess is called without its caption or with a named bBeep argument, and szQryCtrlCollaborateur is called with only two arguments. I want each of these calls to spell out its arguments, probably so they keep compiling against helper signatures that no longer supply defaults.

For the two fields here I pass null as the size, not 255, because they must stay unlimited. Giving them 255 would quietly cut long comments and section strings. I still need to check that the helper's default is null and that null means "no length applied". Otherwise this becomes a behaviour change. The comment about these two fields stays accurate. The other files need the same edit: DialogMess gets "" when no caption was given, and the collaborator query calls get false, null, "". I still need to search the rest of the project for any call that still omits arguments. A test should insert a comment longer than 255 characters and confirm it is stored in full, while the 255-limited label fields behave as before.